Quote screens need to round material prices to the number of decimal places set in the system parameter XLXSBJPZ_CLJGXSWS. Today there is no shared, typed way to read that setting as a whole number, so every caller would have to fetch and convert it separately.

XLBJDUtils already gives access to quote configuration through GetQuoteConfigByMdId, which returns a QuoteSettings object. Its properties now carry English names, such as WholesaleQuotePrice, CopyBrandMatchRule and QuoteQtyDefaultFlag, instead of the old XLXSBJPZ_ column names. The material price decimal setting comes through as MaterialProcessDecimalPlaces on the 100860000 configuration, and it is a string. I want one static integer accessor next to the other config helpers so callers don't parse it themselves. I'll convert it with CMISproConvert.StrToInt, as the project does elsewhere, rather than int.Parse, so a blank or malformed value shouldn't throw. I still need to check what StrToInt returns in that case, because that value becomes the rounding precision. I'm also making the class partial, since more of XLBJDUtils probably needs to live in a separate file.

Callers that should respect this precision still need a look. A test should check that a configured "3" gives 3, and it should pin down what an empty parameter yields.